Cancelling the value dialog in PathManipulation does not restore the value it was opened with. It restores whatever the source held before the latest Init instead. Cancel should report the value that was passed to the most recent Init, so the caller gets back the starting value.

Today Init(double value) copies the current _value into ValueOrig before overwriting _value with the new argument. Cancel then calls OnValueChanged with valueSource.ValueOrig and DialogResult.Cancel. The result is that a cancelled dialog announces the value from before the dialog was initialised, not the one it was opened with. Both doc comments describe this stale behaviour. The fix is to set ValueOrig to the incoming value inside Init. Init still assigns _value and always raises NotifyPropertyChanged("Value"), even when the value is unchanged. I also update the summaries on Init and Cancel to match.

Anything that relied on ValueOrig being the prior value probably needs a look, because the other callers of Init and ValueOrig remain unchecked. A test should call Init twice with different values, edit the value, cancel, and assert that the reported value equals the second Init argument with DialogResult.Cancel.